Each engine test class carries its own copy of the same helpers. There is a getter for the LevelManager's s_LevelManager, a reader for a SpriteText's text, and the long command script that starts a guest, names a team and reaches the single-play menu. The match test goes further and repeats the whole league setup script inline. The copies have already drifted: some assert that the menu scene is reached, some don't, and the names differ. One shared set of helpers is wanted, so that a change to the login flow is made in one place and every test checks the same things.

In the match tests there is a private Level getter, a Text reader, and a ToMenu that starts the server, runs the guest-and-team-creation commands, and returns the output without asserting anything about where it ended up. The AI league match test doesn't even use that ToMenu. It inlines the full script from startup through the league setting screens with "3Button" before clicking GameStartButton, which duplicates what LeagueTests.ToLeagueMain already does. BattleTests, ShortcutTests and SaveTests each hold their own variants, and all three of them check for "level SinglePlayMenuScene". SaveTests calls its getter LevelManager() rather than Level.

I'm putting Level, Text, CreateTeam and ToMenu on the static Run class, since every test already calls Run.StartServer, Run.Start and Run.Commands there. CreateTeam takes an optional team name and generates "Team" plus Unique() when none is given, which covers both the random-name callers and the battle tests that need a known name. ToMenu builds on CreateTeam, so every caller now gets the menu-scene assertion. `using static Run;` lets the tests keep writing Level and Text unqualified, so their bodies barely change. For the match test I call LeagueTests.ToLeagueMain("3Button"), which is internal static, and then continue from GameStartButton. The one catch is that ToLeagueMain sets the league season in Data after its last CompleteButton, and the old inline script never did that. With the default season of 1 it stores 0, which is probably what a new team has anyway, but that needs a look.

The other classes also change. Their duplicated helpers go, and SaveTests switches LevelManager() to Level. Anything else that referenced ShortcutTests.ToMenu or SaveTests.CreateTeam has to be pointed at Run. The existing assertions are the test here. The AI match must still end with PlaySettingScene, LoadingScene and HitDefenceLocalScene, and a bad login script now fails early in ToMenu instead of later in the match.